The host's look:NAME step logs each object's name, its sprite and the names of its own children, but not the images those children show. The event window's two prize slots need checking, and each prize shows its picture on a child. The log should also give each child's image sprite, so a script can confirm what the player actually sees.

Today, for each child under the named object, the look step writes the child's name. If the child's SpriteRenderer has a sprite, it adds "=" and that sprite's name. Then, for each of the child's own children, it adds "+" and only that part's name. UI parts such as the event window's prize slots, which the Scenes setup now fills into WEvent.prizeGOs as "Prize 0" and "Prize 1", draw with an Image and not a SpriteRenderer. So the log names the part but never says which picture it holds.

I'll extend the per-part text. When a part has exactly one Image component and that Image has a sprite, it gets "=" and the sprite name. A part with no Image, more than one Image, or an empty sprite keeps its bare name, so existing logs for plain parts stay the same. Matching on GetComponents with a single-element pattern avoids picking an arbitrary one among several. The header comment needs to describe children "with their images". A test should look at the event window and expect each prize part to show its sprite name.